The in-app purchase popup code in GameManager uses throwaway local names like asd, asd0, asd1, asd2 and asd3 for the GameObjects it instantiates. The consumable shop popups and the emergency diamond pack popup both use them. The names say nothing about what the objects are, so anyone reading or changing the shop flow has to trace each one back to the prefab it loads. I'd like these locals renamed to describe the popup they hold, with no change in behaviour. This is purely a readability fix so the purchase code is easier to maintain.

Right now the switch on number has four near-identical branches. Each one instantiates a prefab from GameDatabase.LoadResourcesPrefab, from "popup_inapp_buy_consume_0" through "_3". It parents the result to swordUIBoxPopUpParent.transform and normalizes it with PrefabCreatePRSDefalt. It grabs the ConsumeBuyList component into the matching InAppPopUp_expend field and calls POPUP_OPEN on it. The emergency path is similar. When EmerBool is false it instantiates "popup_emergency_dia250_inapp", parents and normalizes it, opens it, and stores it in EmergencyDiaPack. Then it sets EmerBool and starts the EmergencyDiaPackBool coroutine. The nearby comment says this limits the pack to once per 60 seconds. All of the temporaries are named asd, which carries no meaning.

This is a naming problem only, so I'll rename each local after what it holds. The consumable branches get consumePopup0 through consumePopup3, which keeps the numeric suffix matching both the prefab suffix and the InAppPopUp_expendN field. The emergency one gets emergencyPopup. The suffixes still matter because C# puts every case of a switch in one declaration space. Reusing a single name across cases without extra braces would not compile, so four distinct names stay necessary.

The code itself invites a bigger cleanup. The four cases differ only in the index, so they could collapse into one helper that takes the number, builds the prefab name, and returns the ConsumeBuyList. I'm deliberately not doing that here. The four fields InAppPopUp_expend0–3 are separate members rather than an array. Folding them would mean either a switch to pick the field or changing how those fields are declared and used elsewhere, and that needs a look across the rest of the partial class. Keeping this to a pure rename means no statement changes meaning and no other file needs touching.

The edge cases come down to making sure every use of each old name is updated inside its own block. Each asdN is used for the parent assignment, the PrefabCreatePRSDefalt call and the GetComponent call. asd in the emergency branch is used four times, including the assignment to EmergencyDiaPack. Missing one would fail to compile, since the old name would no longer exist. A leftover reference would not silently keep working. I also keep the order of operations exactly as it is: parenting before PrefabCreatePRSDefalt, and POPUP_OPEN before the EmergencyDiaPack assignment and the EmerBool flip.

Nothing else should need to change. These are method-local variables, so no other code or serialized Unity data can refer to them. The public fields, prefab names, and the EmerBool/coroutine logic all stay as they are.

For verification, a test or manual check should pin down the observable behaviour, which has to stay identical. Opening each consumable popup index 0–3 should still show the right prefab under the popup parent, with the right InAppPopUp_expend field set. Triggering the emergency pack twice within the cooldown should still show the emergency popup once and then take the other branch, with EmergencyDiaPack pointing at the created instance.